Closing the Ethernet UDP receiver can crash the process. If a receive is still pending when the socket is closed, it can end with a SocketException. The error handler then tries to start another receive on the closed socket, and that throws an exception nobody catches. Shutdown should be quiet.

In ReceivedPacket, a SocketException is treated as a transient error on a live socket. The catch block builds a fresh IPEndPoint and calls _socket.BeginReceiveFrom again to keep listening. A separate ObjectDisposedException catch handles the normal close path. The trouble is that closing the socket while a receive is outstanding can surface as a SocketException instead of ObjectDisposedException. The re-arm call then runs against a disposed socket and throws ObjectDisposedException from inside the catch block. The sibling catch does not cover that throw, so it escapes the callback on a thread-pool thread.

The smallest fix is to wrap only the re-arm call and swallow ObjectDisposedException, since a closed socket simply should not get another receive. I could try checking a "closing" flag before re-arming, but that races with Close; catching the exception is the reliable signal. A test should close the socket while a receive is pending and confirm that nothing goes unhandled. A transient SocketException on an open socket should still re-arm the receive.